Disposing the ITerrainEditEvents event provider only suppresses finalization. Any sink helpers that are still advised, along with the connection point, stay alive unless every handler was removed first. Dispose should clean these up itself, so that COM event subscriptions and references are not leaked.

Right now Dispose just calls GC.SuppressFinalize. The summary comment states that advised helpers and the connection point are released only through the remove_ methods. So if a caller disposes without unsubscribing every handler, the cookies in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never passed to Marshal.ReleaseComObject. Suppressing finalization also means no finalizer gets a chance to clean up later.

I'll make Dispose do the full teardown under lock(this). This matches the locking the remove_ methods probably use. Only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, unadvise each helper's m_dwCookie, release the connection point, and null both fields. Finalization is still suppressed afterwards. The null check makes a second Dispose call a no-op, and it also covers the case where the last remove_ already tore things down. Tests should cover disposing with active handlers, calling Dispose twice, and disposing after all handlers were removed. The remove_ methods probably need checking to confirm they tolerate m_aEventSinkHelpers being null after Dispose.